A player without a guild gets a guild screen that does almost nothing. It opens and the create panel opens, but no guilds are listed. Searching by name, joining a listed guild, opening the guild ranking and paying to create a guild all send nothing to the server. The screen should list guilds with their leader, level, members and power. It should search by name, apply to join a guild, open the guild ranking, and create a named guild paid for in gold or coin. A guildless player currently has no way into guild play.

The current guild test only proves that clicking the main scene's guild button opens V_GuildCreate and that CreateBtn reveals the name input. Neither step expects a request. That matches the list model today, which sends nothing because the list and create codes are never named. I am wiring the list to 36-3 (name and page, with an empty name listing all guilds), creating to 36-7 with a pay type, and each row's button to 36-5 "apply", as the chat's guild link does. The test has to grow to pin these down rather than just check that panels open.

I'm replacing J74 with one scenario that stubs 36-3 with two teams and 36-7 with a small success reply. Building the team JSON inline would be unreadable, so two helpers produce it. Team gives id, name, level, rank, notice, member counts and strength. User gives the leader's userinfo, which the row reads for the leader's name and level. The screen must then show both guild names and Ann as a leader.

Clicks only queue requests, so I need a helper that waits until the harness has received a request starting with "area <code> " and containing every given fragment. Rows are named by their index, so Wrap/1/Btn is the second row, Birch with id 6, and the apply must carry "apply" and 6. The "6" fragment is loose because it only checks containment, but it is enough here. Typing "Wil" and pressing search must send a 36-3 carrying that name. RankingBtn should open V_RankingWindow, which I expect to arrive with 40-3. That opener still needs a look before I rely on the code.

For creating, I type "Elm" and press the gold button, and the request must carry the name and "type":"gold". Afterwards I wait for GuildName "Oak". That name is not in the stubbed reply, so it probably comes from the harness's default guild info once the game refreshes into the new guild. I should confirm that path exists on the game side. The "more" paging and the coin button stay untested in this scenario and could get their own cases later.